Loading a translation file leaves it open, so it stays locked after the language is read. Entries whose id or text contain characters such as &, < or a double quote also break the generated locale XML. Translations must load and render correctly whatever characters they contain.

When the path exists, the code opens a FileStream on the translation file and passes it to getLanguageXml, but never closes it. The handle stays open until the finalizer runs, which probably keeps the file locked for anyone editing or replacing it. I will wrap the stream in a using block so it closes as soon as the XML is built, even if parsing throws.

getLanguageXml splits each line at the separator and pastes transId and value straight into `<locale trans-id="…" value="…"/>` attributes. An ampersand, a < or a double quote gives malformed XML that later fails to load. I could rebuild this with an XmlWriter, but the method builds a plain string that the caller concatenates into translationXml. Escaping each piece with SecurityElement.Escape keeps that shape and covers &, <, >, " and '. A test should load a translation containing those characters and check that the values come back unchanged. It should also check that the file can be reopened for writing right after loading.